When the template merger copies sectors from a source template into a database that has a second language, such as French besides English, it is unclear whether the merged classifications reach the second language's tables matching the English rows. The merge needs to keep every language table in the target consistent. Otherwise a second-language view of the tree loses or misplaces the new sectors.

The template merger tests build the target with DITestDatabase.Create and then merge a source holding Health > Nutrition and a global Economy. They check only the English tables: ParentOf("HEALTH") is SOCIAL and ParentOf("NUTRITION") is HEALTH. Nothing confirms that UT_Indicator_Classifications_fr receives the same rows. If the merge writes only to the default language's table, a French reader of the database would probably not see the new sectors at all. The look-in import also looks like it needs attention: its CopyRow calls take a specific target table (this.Target.Indicator, this.Target.Unit and the others). I plan to pass a selector such as t => t.Indicator instead, so the copy can be applied to each language's table set.

For the test, I give the target French in the fixture setup with DITestDatabase.AddFrench(db) and keep the existing English assertions. I then require exactly two French rows for HEALTH and NUTRITION. Each must match its English row on IC_NId, IC_GId, IC_Parent_NId and IC_Type. Matching on NId and parent keeps French from merely holding look-alike rows with different ids or a broken hierarchy. The other test classes that copy rows (master forms, subgroup values, the look-in window, the tree control) should probably move to a two-language fixture as well and check their French rows.